ContactLogForm does not fit the way the project's other forms are arranged. NORDABEXMain and MainForm, for example, sit at file level and are not inside the NORDABEX namespace. ContactLogForm should follow the same layout, and it must still compile and behave the same when a user loads a saved search file into the SQL box.

Right now the whole ContactLogForm file is wrapped in a namespace NORDABEX block. Other forms, NORDABEXMain and MainForm among them, declare their partial classes at file level. I want this form to match them. The catch is that the open-search handler relies on the enclosing namespace to resolve the short names Common.Constants.Log4OM2UserFilterFolder and Framework.FwFile.LoadFile. Once the wrapper is gone, those partial names no longer resolve through NORDABEX.

I could add using directives for NORDABEX.Common and NORDABEX.Framework. But that imports whole namespaces just for two call sites, and the bare prefixes Common and Framework could then clash with other names. Writing the two references fully qualified as NORDABEX.Common and NORDABEX.Framework is more explicit and keeps the change small.

Beyond removing the namespace wrapper and qualifying those two references, the body of the form should not change. Any other partial half of ContactLogForm, such as a designer file or code-behind, probably needs the same unwrapping. Otherwise the partial declarations end up split across two namespaces. I still need to check that, along with the base class NORDABEXFormBase and the other short references in this file.

A test should pin down three things. The project builds. The file dialog opens in the user filter folder. The text of a chosen .qsearch file lands in sqlTextBox.